Saving a simplified drawing does not always give the format the user picked. Two format options write the same older DWG version, and the DXF options are each one version off. Reprocessing a file saved as DXF fails, because it is read as a DWG. Some edits never reach the saved file: the layer color reset to 7 does not take, and the per-entity and attribute cleanups are quietly discarded. Each format option should write the version it names, DXF output should be readable again, and every simplification step should appear in the saved file.

The save logic appears twice, once in the `Using` block that writes `SimplifiedDWGDatabase` and once at the end of the routine that works on `db`. Both pick a DWG version from a numeric option. Case 4 and case 5 both call `SaveAs` with `DwgVersion.AC1015`, so one option cannot produce its own format. The case order suggests case 4 is meant to be the 2004 format, `AC1018`. The DXF cases are shifted by one in the same way: case 10 writes `AC1015` and case 11 writes `AC1014`. They should be `AC1018` and `AC1015`, matching the DWG cases above them. I will make the same correction in both places so the two paths cannot drift apart.

The reader opens `filepath.item1` with `ReadDwgFile` whatever the chosen format. Since the DxfOut cases include 9 to 11, and case 6 is probably also a DXF option, a file written in DXF cannot be read back as a DWG. I will branch on `filepath.item2 >= 6` and call `DxfIn` there, keeping `ReadDwgFile` for the rest. The threshold of 6 comes from my reading of where DXF options begin; cases 6 to 8 still need a look to confirm it. `CloseInput(True)` runs after either read. For a DXF-loaded database it is probably harmless, but I want to confirm it does not throw. I also want to check that `DxfIn` accepts the `Database(False, True)` instance as it is built here.

The layer loop sets each `LayerTableRecord.Color` with `Color.FromColorIndex(ColorMethod.None, 7)`. With `ColorMethod.None` the index is never treated as an ACI color, so the intended white/black reset does not happen. `ColorMethod.ByAci` is what the index 7 calls for. I am not building the color another way, because `FromColorIndex` with `ByAci` says exactly what the loop means.

The two loops near the end each open `myTrans` in a `Using` block, modify or erase objects (`AttRef.Erase()` in the second), and leave the block without committing. When an uncommitted transaction is disposed it aborts, so all that work is rolled back. The empty `Catch` hides this. The fix is to call `myTrans.Commit()` as the last statement inside each `Using`, after its loop. That way a failure partway through still aborts the whole batch rather than leaving a partial one. I am leaving the empty `Catch` alone, though it will keep hiding any commit failure.

A test should save a sample drawing once per format option and check the version marker at the start of each DWG file and in each DXF header. Case 4 should now differ from case 5. The test should then run a DXF output back through the reading path and confirm it loads. After processing, every layer should report ACI color 7. Entities and attribute references that the two loops change or erase should stay that way after the database is reopened.